The designer files in this form still set edit modes such as `ControlEditMode.None` and `ControlEditMode.AddAndEdit` on the warehouse, child-warehouse and ABC selectors. The shared UI controls library now recognises `NoEdit` and `AnyEdit` for `ControlEditMode` instead, so these assignments have to match it. The screens must keep their current behaviour: the order warehouse field stays locked, and the child warehouse and ABC class fields stay editable.

At the moment `InitializeComponent` sets `qsWh.EditMode` to `ControlEditMode.None` and sets both `qsChildWh` and `cobVAbc` to `ControlEditMode.AddAndEdit`. Other forms use the same pattern with even more variants: `All`, `Edit`, `Display` and `AlwaysEdit`. Across the forms being updated, every one of those values is rewritten to one of two names. The locked cases, `None` and `Display`, become `NoEdit`, for example on `qsOrgCode`, `cbStop` and the B10 branch of `qsDlr`. The editable cases, `All`, `Edit`, `AddAndEdit` and `AlwaysEdit`, become `AnyEdit`. So I follow that mapping here: `qsWh` goes to `NoEdit`, and `qsChildWh` and `cobVAbc` go to `AnyEdit`. Nothing else in these initializers needs to move. `ControlDataCol`, `ControlLabel`, `DisplayOnly`, the IME settings and `DropDwonStyle` all stay as they are.

One thing to note is that `AddAndEdit` seems to have made a distinction between add and edit modes, and `AnyEdit` may not keep that distinction. I should check whether any runtime code relies on these fields being read-only in a particular mode.

Other forms also need `validType` and `DataType` renames, but this file's hunks touch none. I still need to grep the rest of this form for any remaining old enum names. A test should open the form in both add and edit state. It should confirm that the order warehouse stays non-editable, the child warehouse and ABC selectors accept input, and the project compiles against the updated control library.